When M script is shown as HTML, a comment that runs over several lines is coloured only on its first line, and the rest looks like ordinary code. The whole comment should be coloured, as it already is in the export, so the displayed script reads correctly.

The method HTML-escapes &, < and >. Then it turns every \r\n into \n before handing the text to ColourMScript. Only afterwards does it turn \n into <br/>. So the colourer sees text whose line breaks have already been normalised. A block comment spread over several lines probably ends up coloured only in part, unlike in the export, where the comment is coloured whole. The likely cause is that ColourMScript expects the script with its original line breaks, which is how the export gives it. That is inferred, and the colourer's patterns still need a look to be sure.

My fix is to colour the escaped text before touching any line breaks. After that, \r\n becomes \n and \n becomes <br/>, so Windows and Unix line endings both still produce <br/>. Escaping still happens first, so the tags the colourer adds are not escaped. The empty-input guard stays as it is. A test should cover a multi-line comment with both kinds of line ending and check that the whole comment sits inside one coloured span.